In the built piñata lesson scene, nothing stops falling objects: the rope's two segment bodies drop under gravity because the scene's joints are not simulated, and there is no ground for falling things to land on. The rope should stay hung and objects should settle on a floor, as in the real scene.

This builder makes the rope's first and last segments with Rigidbody2D components and gives the last one a BoxCollider2D and the piñata child. In the real scene, joints keep the rope up. Here the joints are not built, so both segment bodies fall with default gravity and take the piñata off screen. The food items get CircleCollider2D components, but the scene has no ground collider, so anything that falls has nothing to land on. I could add the missing joints, but that means rebuilding the rope's anchoring. Setting gravityScale to 0 on both segment bodies is enough to keep the rope still, and I'll leave a comment explaining why.

For the floor, I'm adding a "Ground" child under root with a BoxCollider2D of 30 by 1 at y = -4.6. That matches what the other lesson builders are getting now: a wide static box below the play area. A test should confirm two things after a few frames: the rope segments stay where they started, and a dropped food comes to rest above the ground rather than falling forever.